The report viewer code in the Ecg.Report namespace is hard to read because many locals and fields have meaningless names. The backing field for ExportInfo is called `cm`, the out parameter from the page-drawing routine is just `flag`, the loop counter is `rr`, and the export sizes and result images sit in `arr` and `list`. There is also an unneeded cast on the report data. I want clear, descriptive names in this viewer, matching the related report forms that are being cleaned up the same way, with no change in what the viewer shows, exports or prints.

This viewer keeps its ExportInfo in a private field named `cm`. It pages through a VLP report by calling `generateFormImage2(_vlpReportInfo, _curPageIndex, out flag)` in three places. One place redraws the current page when the view reopens, and two handle page navigation. In one of the navigation paths, `flag` decides whether `picBoard.Image` is replaced. The method's own parameter is already named `isValid`, so the callers' `flag` hides what the value means: whether the page produced is a real page. Naming the callers' local `isValid` makes the `if (isValid)` check read as what it is.

The other names have the same problem. `cm` says nothing about what it holds. The sibling QT report form uses `cp` for the same ReportContent field, and I'm renaming that one too, so both should become `_exportInfo`. That way the ExportInfo property reads the same in every report form. Inside the drawing routine, `rr` is the row index of the three-rows-per-page layout, and the comment next to it already says as much, so `row` fits. In `createReportImages`, `arr` holds two sizes: `SysConstants.EXPORT_SIZE` and the same size with width and height swapped. `list` collects the images built from them. `sizes` and `images` say exactly that.

The only change that isn't a pure rename is dropping the `(VlpJson)` cast in `VlpJson vlpData = (VlpJson)vlpInfo.DataInfo;`. That is correct only if `VlpReportInfo.DataInfo` is already declared as `VlpJson`, which the redundant-looking cast suggests but I still need to confirm. If it is declared as `object` or a base type, the cast has to stay, or the build breaks. If it is already `VlpJson`, removing the cast changes nothing at runtime.

I'm sticking to renames rather than also reworking the paging logic. The navigation code disposes the old `_beatImage` before knowing whether the new page is valid, and the existing comment admits the picture box can keep a disposed image past the last page. That is a real behavioural question and deserves its own change with its own testing. Mixing it into a rename would make this change harder to review and to verify as behaviour-neutral. So every condition, call order and argument stays exactly as it is. In particular, `_curPageIndex` is still passed on reopen, the dispose calls come first as before, and the loop bound `row < 3` stays.

Edge cases are mostly about the renames being complete and not clashing. `isValid` as a local in the event handlers doesn't collide with the parameter of `generateFormImage2`, because they live in different scopes. `_exportInfo` must not already exist as another member in this class. Any other code in the class still using `cm` must be updated, or it won't compile. The property name `ExportInfo` stays the same, so callers such as `ReportDraw`, which is handed `ExportInfo = this.ExportInfo`, are unaffected. The same reasoning applies to the sibling forms being renamed alongside this one.

Since nothing should behave differently, the useful test is a regression check. Reopening the viewer should render the last-shown page. Paging forward and back should produce the same images as before, including the behaviour at the last page. Setting ExportInfo should read back the same object. `createReportImages` should still return two images, the first at `EXPORT_SIZE` and the second at the swapped size. A clean build also confirms the cast removal is type-correct.